The report-card and "ayumi" Excel outputs need to draw cell borders, but there is no shared, named definition of which border weights to use. Each output would otherwise hard-code its own ExcelCreator border style. The ruled look should come from one place so every sheet matches.

The shared constants module already holds app-wide values such as the 学級平均 background color and the 評価 colors. It has nothing for Excel border styles. The new Excel output work, such as the lifestyle-record form with its Excel-building range constants, will need to draw thin solid lines and thin dashed separators. Writing AdvanceSoftware.ExcelCreator.BorderStyle.Thin or .Hair inline at every call site would scatter those choices across forms and invite mismatches.

So I'm adding two named constants here: a 細罫線 mapped to BorderStyle.Thin and a 細破線 mapped to BorderStyle.Hair. They can be Const rather than ReadOnly because the values are enum members. This makes the module depend on the ExcelCreator assembly, so its reference needs to be checked. Callers in the Excel-writing forms should switch to these constants. A test or manual check should confirm that the generated sheets show thin solid and hair-dashed borders where expected.